Several data-access methods in the warehouse-check logic carry needless temporaries. A string variable holds a fixed column name only to be spliced into the ORDER BY. A DataSet is created and then immediately overwritten by the query result. An int is declared just to be returned. I want these methods reduced to their essentials, with no change in what they query or return, so they are easier to read and review.

RetrieveRow builds a two-statement query: the header view VW_Sd_WhsCheck_M, then the detail rows from Sd_WhsCheck_D for the same WhsCheck_Mid. It sorts the details by "order by " + vindex, where vindex is always the literal "PdCode". It then does `new DataSet()` and throws that object away by assigning the result of BaseOp.ReturnDataSet. DelBill assigns BaseOp.ExcSql to a local vint and returns it. None of these locals does anything. The allocated DataSet is pure waste, and the vindex indirection suggests the sort column is configurable when it is not. I will write "order by PdCode" directly and return the helper results straight away. This is the same cleanup being applied to the sibling StoreLogic and JobLogic classes.

The generated SQL text must stay byte-for-byte equivalent. That means the leading space, the column name, and the ordering of the two statements must not change. The returned DataSet or row count must also be passed through untouched. Null or exception behaviour stays with ReturnDataSet and ExcSql, because the discarded DataSet was never a fallback. A test should pin down the exact SQL string each method sends for a given id, and check that the return value is whatever the BaseOp call yields. No callers need to change, because the signatures stay the same.